Several identifiers in the native app's hosting-service code are misspelled: the directory-creation method, the mail cache directory getter, the checkout helper's casing, and a "reject" string parameter in the alert helper. These typos leak into every caller, make the API harder to find and read, and invite new code to copy the mistakes. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

The hosting-service interface declares `CreateDirctory`, and the shared service implements it as a direct call to `Directory.CreateDirectory`. Callers in the checkout flow, the export and mail-attachment flows, and the Android service all use the misspelled name. The Android service also overrides `GetCacheDirectoy`, documented as the "mail cache directoy". In the checkout page, the private helper is `CheckoutandOpen`, and the alert helper takes a parameter `rejectSting` that is passed to `DisplayAlert`. These are only spelling mistakes, but they sit on a public interface, so every consumer inherits them.

I want a straight rename, not a new correctly spelled method alongside the old one that just forwards to it. Keeping both would leave the typo in the interface, and every implementer would need to supply both. The rename has to land everywhere at once. That means the interface, the shared implementation, the Android override of `GetCacheDirectoy`, and all call sites, including the Android service's own internal `CreateDirctory` calls. The base declaration of `GetCacheDirectoy` that the Android override targets also needs the new name, and probably any other platform implementations do too. I still need to look for those, since `override` fails to compile if the base name does not match. `CheckoutAndOpen` and `rejectString` are private and local, so renaming them stays inside this file. I should still check that nothing passes `rejectSting` as a named argument.

Behaviour must not change. Directory creation, the cache path built from the downloads folder, and the checkout and unlock logic all stay the same. The compiler is the main check here, but a clean build across every platform project does not cover comments such as the "mail cache directoy" summary. Existing tests that mock the hosting service need their setups updated to the new names.